The purchase result our IAP wrapper hands back to callers carries a raw error string from the underlying store plugin. Nothing meaningful is done with it, and it exposes plugin-specific text in our API. The result should report only success, the order id and the product.

Right now `PurchaseProduct` calls `_iap.purchaseConsumableProduct` and wraps the plugin's `(success, error, orderId)` callback into a `PurchaseResult`. That result copies the plugin's error straight into a public `Error` property. Callers get a loosely defined string whose content depends on the store plugin, not on anything we control. Since the only reliable signals are `Success`, `OrderId` and `Product`, I'm dropping `Error` from the class and removing the matching constructor parameter. The constructor then takes only success, order id and product. I'm not keeping the property and leaving it null, because a field that always looks empty is more confusing than no field.

The plugin callback still receives `error`. The lambda just ignores it, so the signature we pass to `purchaseConsumableProduct` stays as it is. Removing a public property and changing the constructor breaks any code that reads `Error` or builds a `PurchaseResult` with four arguments. Before finishing I need to search the project for both. A test should check that a successful and a failed plugin callback each yield a `PurchaseResult` with the matching `Success`, `OrderId` and `Product`.